The main camera can't live on its own "Main Camera" object today. When it is enabled, it looks for a Player on its own object and throws if there isn't one. It should instead listen for the rocket signal from the player it follows. That way the camera tracks only the player's x until a rocket fires, then follows y as well.

MainCamera.OnEnable currently calls GetComponent<Player>() on its own GameObject. Its own comment says enabling it throws when no Player is attached. That forces the camera script onto the player object, which doesn't fit a separate camera that already holds a trackingObject transform. The player it follows is the one whose signalEvent matters, so I subscribe through trackingObject.GetComponent<Player>() instead. I prefer this to searching the scene for a Player, because it keeps the camera tied to the object it is told to track. One edge case: trackingObject has to be assigned before OnEnable runs. The tests set it right after AddComponent, which probably only works because of how the scene loads, and I still need to check that ordering.

In the player tests I add a helper that builds a standalone camera at (0, 1, -10) tracking the player. One test steps on the Roket box and checks that the upward velocity is 8. It then moves the player to (3, 4, 0) and expects the camera to be at (3, 4, -10), so y is followed once the signal has fired. A second test has the player walk right for four frames with no signal. The camera should end at (2, 1, -10), with x following and y staying at 1.